The shared control-element interface that GridPanel implements has had members renamed: the host visibility query, the "show again" operation and the update-depth accessor now go by different names. MirrorControl, FrameGrid and ThemedButton already follow the new names, but GridPanel still uses the old ones. Until it catches up, it no longer satisfies the interface and the project will not build. GridPanel should match the interface and its sibling controls. Its behaviour should stay exactly as it is today, so that hit-target refreshes, drawing and show/hide toggling keep working for grid panels.

GridPanel guards almost every state change with the same check before it calls SetHitTarget on its host through IClickable. The check requires updateDepth to be zero, isShown to be set, the host's display query (IsDisplayed, reached through the IControlElement cast) to return true, and isInitializing to be false. The guard appears in the setters for location, width and height, in the highlight and surface-resize paths, and in the show and hide pair. A lighter form, IsPressed plus the display query, gates Draw, Render and the pointer hit tests. The member that re-shows a hidden panel is Restore; the toggle and set-enabled methods call it. GetUpdateDepth simply returns updateDepth.

The interface these members satisfy now uses different names. The other controls already call IsActive where they used to call IsDisplayed or IsShown. FrameGrid's show method has become Deactivate, and the toggle and enabled paths now call it. GridPanel has to follow suit. It needs to rename its public IsDisplayed to IsActive, and that method must delegate to the host's IsActive, because the host is also an IControlElement. Restore becomes Deactivate, and the two internal callers switch to it. GetUpdateDepth becomes GetKind.

I could leave the old members in place and add thin forwarders under the new names. I am not doing that. It would leave GridPanel with two spellings of each query, which the siblings do not have. It would also keep the old names alive for callers that really should move to the new ones. A plain rename keeps GridPanel consistent with the sibling controls shown here, and any caller still using the old names will show up as a build error instead of drifting quietly.

Behaviour must not change. Every guard keeps its exact shape: updateDepth == 0 && isShown && IsActive() && !isInitializing, plus the IsPressed variants in Draw, Render and the pointer paths. Only the method name in each condition changes. The body of Deactivate stays as Restore's was: if the panel is not shown, it sets isShown and marks the panel dirty. The new name reads oddly against what the method does, and so does GetKind returning updateDepth. Since the interface dictates both names, I am keeping them as given, and I will leave the question of whether the names fit to a separate look. The delegation in IsActive must stay pointed at the host and not at this, or the query would recurse forever.

The other implementers shown already use the new names. Any other code that calls GridPanel's IsDisplayed, Restore or GetUpdateDepth directly, or calls them through the interface, still needs a look. So do any remaining IControlElement implementers that are not yet converted. Any caller of GetKind probably reads it as an update depth, and I should confirm that before assuming anything else.

Tests should pin down the unchanged behaviour. Toggling a hidden panel should show it, and toggling a shown one should go through Reset. Turning enabled on should show the panel. SetHitTarget should fire only when updateDepth is zero, the panel is shown, the host reports active and initialization is over. Draw should render nothing when the host reports inactive. GetKind should return the current update depth across nested updates. A compile-level check that GridPanel still satisfies IControlElement covers the rest.